In the page's load handler and in the code that builds the posted information header, some expressions carry needless clutter. One is a temporary string used once. Another is a redundant cast on DateTime.Now. Tidy these for readability without changing what the page does, redirects to or writes out.

On first load the page assigns User.Identity.Name to a temporary named arr. It splits that on ';' and takes the third field as the user's right. Anything other than "1" redirects to error.htm. The temporary is used only once, so I can split the name inline. That keeps the same index and the same comparison. The header line in the else branch casts DateTime.Now to System.DateTime, which is already its type. Dropping the cast leaves the same ToString() output. The timestamp, the first name field and the HTML-encoded PenName are joined exactly as before.

This is the same cleanup as the one in the password page. There the HtmlInputControl casts on hidden inputs go away. I am not touching the licence check or the redirect logic. A quick manual check should pin down unchanged behaviour. A user whose third field is not "1" still lands on error.htm. The saved text keeps the same dashed header layout.